The test harness cannot reliably wait for the program to finish handling input before a test checks the results. After a scan or a dialog answer, the tests continue as soon as the UI thread runs any posted work. That work can run inside a dialog's modal loop while the handler is still busy, so assertions race the program. There is also no way to click a control the way a user does. Private handlers with overloads cannot be invoked. The login screen tests need all of this. They also need a handy number in the settings that is easy to pick out in the terminal output.

At present, after a scan, the harness waits for the file to disappear and then calls Do with an empty action. That only proves the UI thread has pumped one message. If the scan handler opened a message box or another modal form, the empty action runs inside that dialog's nested loop. The wait returns even though the handler has not finished. Answer has the same weakness. It waits only until Dialog() no longer returns the old dialog. The code after that dialog may still be running, or may be about to open the next one.

I need a condition that means "the program is idle or waiting on the user". On the UI thread I can count the stack frames named RunLoop. Exactly one means we are back in the application's own loop, so the handler has returned. More than one means we are inside a modal loop. That counts as settled only when some open form is Modal and Visible, because then the program is waiting on the user. The check probably relies on the WinForms implementation naming its loop method RunLoop, and that name is worth confirming. A nested loop whose dialog is not yet visible keeps the wait going, which is what I want. I will call this wait after scans, after Answer, and in a new Click helper. Click posts OnClick through Call rather than using PerformClick, so it also works for a CheckBox, such as the Off Line box that opens a password form.

Call currently looks the method up by name only. That probably throws an ambiguous-match error for overloaded methods. I will pass the argument types, with object standing in for a null argument. The binder accepts assignable types, so passing a TextBox where the handler expects an object sender still resolves txtPassword_KeyDown.

The settings file will use handy number 07 instead of 01, so the login test can assert "handy no. 07" in the output without an ambiguous value. The tests should pin down several things. Clicking Login with nothing entered yields an "Input Error" dialog. A bad password shows lblError and no check screen. Off Line asks for a code. Afterwards each test should assert state only after the program has settled.